Serving in the coffee and fast-food levels goes wrong after the first right serve. In the coffee level, the cup that reappears after a restart does not behave like a coffee cup, so the next customer cannot be served properly. After a right serve, the rest of the same drag can still count the now-empty cup or drink glass as a serve and cost the player a heart. In the ice-cream level, the "earn coin" button does nothing. Players should be able to serve customer after customer without losing hearts on good serves, and earning coins should work in every level.

Today the coffee test serves only one customer and then checks 200 coins. The fast-food helper drags food and drink to a point close to the customer, at 2.1 and 0.1. That is why two bugs slip through. In CoffeeMaker, waitforDrag adds IcecreamDrag to demoCup after its 0.5 s wait, when it should add CoffeeDrag, so the cup that comes back for the second customer runs the wrong script. In CoffeeDrag, a right serve hides the cup and calls CharControll, but the drag component stays on the cup. Later frames of the same drag can therefore judge the emptied cup again. FastFoodDrag's drink branches have the same problem: they already hide the glass and the drink bubble, but the glass keeps its drag.

The fix I want follows what FastFoodMaker.attachDrag already does for the burger and hot dog. On a right serve, destroy the drag component, put the item back at GameManager.Instance.oldPos, and re-attach the drag after a delay. For coffee, that means calling CoffeeMaker's attachDrag, which starts waitforDrag, so the component type it adds must be fixed too. Reusing this existing path is better than adding guards inside every drag branch, because the wrong-serve path already returns items this way.

The tests have to pin this down. The coffee test should loop over customers 2 and 3. For each one it should brew and serve, see the coin appear, check that GameManager.Instance.coffeeHeart is still 0, tap the coin, and read the customer counter. The final total becomes 400. Serving a second time only works if the re-attached drag is really CoffeeDrag. I am also moving the drop points further out: 3 2 for the coffee cup and 3 1 for the fast-food items. Dragging past the customer probably makes the drag go on after the serve, which is the case that used to misjudge the empty item. For fast food, after the third customer I add a check that heart1 still has alpha 1, so no heart was lost.

Separately, IceCreamMaker.earnCoin only prints. It should play the rewarded ad through AdsHandler.PlayUnityVideoAd and add 50 coins, as the other levels' reward buttons do. The screen test's coin total then rises from 100 to 150 once the ice-cream level is loaded and earnCoin is tapped there.